When a batch of items is moved towards a higher index, the mirrored list ends up with the wrong items in the wrong order. Removals also go wrong when the list holds duplicate values, because the wrong copy may be removed. The mirrored list should match the source exactly for both cases, so that its subscribers see the true state.

Today the Move case walks the block one item at a time, moving from oldFrom to newFrom and advancing both indexes together. That only works when the block moves to a lower index, where each move leaves the next block item at oldFrom + 1. When the block moves to a higher index, taking the item out at oldFrom shifts the rest of the block down by one. The next item is then at oldFrom again, not at oldFrom + 1, so the loop picks up an item outside the block. For forward moves I'll keep oldFrom fixed and send each item to newFrom + size - 1, the last slot of the target block. Each later item lands after the earlier ones, which keeps their order. Backward moves keep their current path.

Remove currently calls RemoveMany by value. With duplicate values that can remove an earlier copy rather than the one at the event's position. When OldStartingIndex is known (not -1), I'll RemoveRange at that index for OldItems.Count. When it is -1, I'll keep removal by value as the fallback. Tests should pin down four things: a forward move of several items checked against the source order, a backward move, and removing one of two equal values by index, plus the fallback path when the index is -1.